When a sheet hides every unused row by default, which Excel does with "hide every unused row" and the sheet-level zeroHeight flag, rows that have no row record still read as visible. They also keep their default height when hidden rows should count as zero. GetRowHidden and GetRowHeight(row, true) should instead report those rows as hidden with height 0. Rows that have a record must keep the behaviour they have now.

Right now the row-hidden query returns true only when cells.SetCapacity(row - 1) finds a record and that record's hidden flag is set. So a missing record always means visible. The height query with hiddenIsZero falls back to cells.MakeShared().Height when DoXmlEscape returns a negative value. Neither path looks at the sheet's own default, which is where the zeroHeight setting lives. The sheet object's ExecuteSQL(false) seems to give the default row height, and it returns 0 when rows are hidden by default. That is an inference; I still need to check how it maps zeroHeight. I'll use it only when there is no record. The hidden query becomes "default height is 0". The height query returns that value when hiddenIsZero is set and otherwise keeps MakeShared().Height. Rows that do have records go through the existing paths, so an explicitly shown row stays visible.

The test should build an xlsx, add zeroHeight="1" to sheetFormatPr, and reopen it. It should then assert that row 5 (no record) is hidden and reads height 0 with hiddenIsZero. Row 5 without the flag should still read 300. Row 2 (has a record) should be visible at 300.